Several enums in the shared localization and sound definitions have single-letter or meaningless names (k, bq, br, and s inside the Game19 namespace). This makes call sites hard to read and search. Give them descriptive names that say what each enum keys, without changing any values.

Right now, call sites read like GetText(k.KEY_GAME7_PAYOUT_TYPE_DOZEN), GetAudioClip(bq.Lottery_CLICK) and SetLocType(Game19.s.KEY_GAME19_TITLE). A reader has to open the definitions to learn that k holds Game7 payout text keys, bq holds a lottery click sound, br holds a NostrumGems button sound, and Game19.s holds Game19 text keys. Searching for a lone letter is close to useless. I am naming each one after its role: Game7PayoutLocKey, LotterySoundType, NostrumGemsSoundType and Game19LocKey. That keeps them close to nearby names such as TGSfxType, and the members and their integer values stay as they are.

A pure rename means every reference has to follow. That covers the Game7 payout UI, the Game40 and Room25 sound callbacks, UGUIGame19LocText (its locType field, the (s) casts and both setters) and the Game19 test. A serialized locType field probably keeps its stored int, but the prefabs still need a look. LocManager overloads of GetText and GetAudioClip that take these types also need updating. The existing Game19 test pins the behaviour: it should still show "Lottery\nResults, today".